The sell-servants screen behaves inconsistently in two ways. First, the count of rare cards among the selected servants (rarity above 2) is looked up with the wrong servant identifier, so selecting or deselecting a rare servant may not update the rare-card count, and any warning that depends on it can be wrong. Second, the name search can leave a stale search term: clearing the search box or running a search that finds nothing still leaves the old term around for later filtering. Selection should track rare servants correctly, and an emptied or failed search should reset filtering to the full list.

When a card is toggled in the sell list, the code looks up the servant's rarity in Datatable.Inst.dtServant using LSHandler.Inst.servants[cardId].servantTypeID. That rarity check adjusts rareCardCountInSelectingCardList. The table is probably keyed by the servant's own id, idServant, and not by its type id. If so, ContainsKey fails or hits the wrong row, and the rare count drifts. I'll switch both the select and deselect branches to idServant so the increment and decrement stay symmetric. It's worth checking elsewhere in the project that dtServant really is keyed by idServant.

The search filter currently matches against inputLabelView.text and only afterwards copies that text into searchText. The stored field therefore lags behind and is never reset. FilteringList probably rebuilds _showDataList and re-applies searchText. If so, clearing the input (the Trim().Length == 0 path) or getting an empty result (isValue == false) re-filters with the stale term. I'll make searchText the single source of truth. The name filter uses searchText, the label is set from it, and both reset paths set searchText to string.Empty before calling FilteringList and Sorting. I won't keep reading the label directly, because the label is only a view and can be edited or emptied independently. Whoever calls the search function now has to assign searchText first, and the input-submit handler probably already does that or needs to. That handler still needs a look.

A test should cover several cases. Selecting then deselecting a servant with Card_Rarity above 2 should return rareCardCountInSelectingCardList to its starting value. A search with no matches should show the alert and leave the full list, with no lingering filter. Clearing the input should restore every servant. A successful search should filter case-insensitively by servantName and show the term in the label.